In the page list, adding more pages than fit leaves no scroll bar, and pressing Down onto the last page does not bring it into view. A related problem: the canvas's lost-focus handling runs while the docking work that took focus away (a tab opening) is still going on. The list should scroll, and the lost-focus reaction should wait until docking settles.

The page list decides whether to hide its scroll bar by comparing scrollMaxValue with the form's Height. When that value does not reflect the real content height, the bar stays hidden and the offset resets to 0 even with many pages. Comparing the content height, maxHeight, is what the check actually means. The canvas's OnLostFocus raises LostFocusEvent synchronously, so handlers react in the middle of the docking that stole focus. I want to post it with BeginInvoke, but only when IsHandleCreated is true, since there is nothing to post to without a handle.

That deferral changes the existing lost-focus test. It must pump messages with Application.DoEvents before asserting on rightSideFrom. A new test should add a dozen pages, select the first, press Down to the last, and call Refresh. It should then assert that ScrollBar_Page is visible and that the last page's RectangleBounds.Bottom lies between 0 and ClientSize.Height.